In the AS4100-1998 equation log, several routine calculation steps are logged at the Normal priority. Examples are the 0.75·n·A_s·f_y rebar capacity term that cites ACI 318-08 D.5.2.9 / D.6.2.9, the φ·f_u·Z_net capacity lines, and the bolt-line condition lines. These steps are intermediate working, not headline results, so they clutter the report at the level users read for key outcomes. They should be logged at a Medium level instead. Then reports filtered by priority show them only when more detail is wanted, and the result values and formulas stay exactly as they are.

Right now this equation's log writer has two branches. When MustApplyTimesFactor(TimesFactor) is true, it logs the expression with the times factor in front: "{6} = {7} * (0.75*{8}*{9}*{10}) = ...". Otherwise it logs the plain "0.75*{7}*{8}*{9}" form. Both branches pass the nomenclature display names 52, 55, 53 and 54, the value n_rebar, A_s as area, f_y as tensile stress and Result as force. Both cite "ACI 318-08 Sec. D.5.2.9, D.6.2.9", and both use EQuationPriority.Normal. The formula is right. Only the priority is wrong for what this line is: a working step that feeds a larger check, not a governing result.

The fix is to pass EQuationPriority.Medium in both branches and leave everything else alone. That means the format string, the argument array, the ordering of placeholders and the reference text all stay the same. I could move the whole method to a different priority path, or wrap it in a condition on the times factor, but neither fits. The priority is a plain argument to AddEquationToLog, and the two branches describe the same quantity, so they belong at the same level. If I changed only one branch, the log level would depend on whether a times factor is applied, and that would be arbitrary.

This is part of a sweep across the AS4100_1998 equations. The φ·f_u·Z_net/e force term, the φ·f_u·Z_net moment term and the bolt-line helpers need the same treatment. Those helpers are WriteConditionToLog, WriteCalcTrueToLog and the n_p/s_p/s_g2 expression. Some of those calls pass a numeric reference argument of 1 rather than a string, and that argument has to stay as it is. Other equation classes probably still log intermediate steps at Normal too. I need to look through the remaining AddEquationToLog call sites so the levels end up consistent and nothing is missed.

I also need to look at how the log consumer filters or orders by EQuationPriority. If Medium is treated as higher than Normal in some sort, the effect would be the reverse of what is intended. I should confirm how Medium compares to Normal before relying on it. The calculation itself does not change: Result is computed elsewhere and only formatted here.

A test should call this equation twice, once with a times factor that triggers MustApplyTimesFactor and once without. For each call it should assert that the logged entry carries Medium priority. It should also assert that the rendered text, with its values and the ACI reference, is unchanged from the current output.